The main menu panel, and the panels it opens, use opaque numbered identifiers such as O2457, O2467 and O2475 for their classes and methods. Nobody reading the menu code can tell which method builds a button, which handles "GET MORE CREDITS", or what the gift, store and redeem panels are asked to do. That slows every fix and makes wiring mistakes easy to miss. The classes and members should have descriptive names that say what they do. Every button must behave exactly as it does today.

The menu class derives from ScrollingMenuPanel. Its constructor reads a "myversion" text asset into versionText. One method tweens y up from below the screen, and another calls that tween and then openMenu. A factory makes the rounded buttons, keyed as "TheCycleButton" plus the width and height. The build code creates the credits, gift, debug, options, more-games and tips buttons, then the close and email buttons and a version label. Each button gets a handler. Many handlers play the button sound and call closeMenu, and three hand off to another panel through game.secret, game.gift or game.rewards. Every one of those members is called O24xx or O25xx, so the call sites say nothing about intent.

The fix is a plain rename with no logic change. I pick names that follow the style the code already uses, such as openMenu, closeMenu and createBackground: lower camelCase verbs. The class becomes MainMenu. The tween becomes slideIn, the entry point show, and the factory createButton. Handlers are named after their button and signal: onMoreCreditsPress, onGiftGamePress, onDebugMenuPress, onOptionsPress, onMoreGamesRelease, onTipsRelease, onEmailPress, onEmailRelease and onClosePress. The helper O2487 becomes showEmail and O2473 becomes onDismissPress. Putting Press or Release in the name matters here. The more-games and tips buttons hook SignalRelease while the others hook SignalPress, and the name should keep that visible. I could leave the identifiers alone and add comments, or add readable wrappers around them. Either way two names would exist for one thing, and the opaque ones would keep spreading.

The menu calls into other classes, so those need the same treatment in step. The store class gets ChipStore, with showStore and refreshCaptions. The gift panel gets GiftGame, with tryShow, isGiftReady, timeUntilReady, slideIn, createGrid and related members. The redeem popup gets RedeemCode, with startRedeem, waitForCode, setState and award, and its keyboard field becomes keyboard. The purchase handler becomes Purchases, with process and restorePurchases. The calls from this menu, game.secret.showStore(), game.gift.tryShow() and game.rewards.startRedeem(), must match those new names exactly. Wherever KenoGame, or whatever else builds these objects, still calls the old constructors, those calls need updating. Any outside caller of the old show method does too. I still need to search the project for those.

A few things deserve care. ScrollingMenuPanel might already define show or slideIn. If it does, my new names would hide the base members instead of being plain new methods, so I need to check the base class. GiftGame also gets its own createButton and slideIn. They are separate classes, so that is fine. onDismissPress is not hooked to a button in the build code I am touching, so I still need to look for where it is subscribed before I decide anything about it. Anything that finds handlers by string, such as SendMessage or Invoke, would not fail to compile but would break at runtime, so I need to grep for the old names inside string literals as well.

The email button logic stays as it is. onEmailPress records pressTime. onEmailRelease measures how long the button was held and chooses between startRedeem and showEmail. Only the names around it change, and the duration check itself is untouched.

To test, the project first has to compile with no leftover O-prefixed references from these classes. Then each menu button should still fire the same action through the same press or release signal: credits opens the store, gift runs the gift-game check, and close just closes. A short tap and a long hold on "EMAIL ME!" should still lead to the email path and the redeem path respectively.